The client world scene no longer compiles against the shared common library. The avatar item type has been renamed, and the scene interface now expects loading from a file and rebuilding from a serialized wrapper. The client scene should build again. It should fail clearly if anyone tries to load it from a file, since client scenes ship with the level.

The interactor handlers in this scene look up avatars with NetGame.Instance.TryGetItem(EItemType.AVATAR, ...). The common enums now use PascalCase names, so that call has to use EItemType.Avatar. The same rename shows up in the CTF rules, so this file is only one part of the sweep. IScene has also grown Load(string) and FromSerialize(SceneSerializeWrapper). The client scene already serializes and has a Save method, but it never reads itself back. Its content comes from the Unity level.

I could write real loading logic, but nothing on the client would call it. Silent no-op stubs would hide it if someone misused them. I'll implement both methods explicitly on the interface and throw NotSupportedException, with a short comment explaining why. Explicit implementation keeps them off the class's public surface. There isn't much to test here. I'd check that calling either method through IScene throws, and that the existing interactor add and remove paths still find avatars under the renamed type.